The JSON converters that pick a concrete layout item or layout config class from discriminator fields store those fields in one-letter locals, `t` and `w`. In the layout item converter, a long chain of comparisons such as `t == "input" && w == "number"` is hard to scan, and you have to keep looking back to remember which letter holds the `type` field and which holds `widgetType`. The error messages are built from the same locals. The wanted result is readable locals named after the JSON fields they hold. The converters should behave exactly as they do now.

Right now `ReadJson` in `LayoutItemBaseConverter` loads the token into a `JObject` and reads `obj["type"]` into `t` and `obj["widgetType"]` into `w`. It throws `JsonSerializationException` when `t` is null or empty. It then runs an if/else chain that maps a type/widget pair to a concrete class, such as `LineBreakLayoutItem`, `InputNumberLayoutItem` or `OutputChartLayoutItem`. Any unknown pair leads to a throw, and otherwise it calls `serializer.Populate`. The logic is correct. The only problem is that one-letter names make a twelve-branch chain harder to review than it needs to be. `LayoutConfigBaseConverter` has the same `t` habit, so I'm renaming it there too to keep the two converters consistent.

I'm choosing plain renames to `type` and `widgetType`, matching the JSON keys. A switch expression or a lookup table would also be tidier. But that would reorder or restructure the branches, and I want this change to be clearly behaviour-neutral. Both converters already use `type` as the empty-check discriminator, so they will read in parallel. `type` is a contextual identifier in C#, not a reserved keyword, so it works as a local name without an `@` prefix.

Nothing outside the method can see these locals, so no callers or other files depend on the names. The interpolated error messages must now use the new names. Their text stays the same, so an unknown variant still reads "Unknown LayoutItem variant: input/foo. JSON: ...". Existing round-trip tests for each variant, the missing-`type` case, and an unknown pair should all still pass unchanged. If any of those are missing, a test for each branch plus the two error paths would pin the behaviour down.